The debug migration window can move a folder's SDF file into a SQL Server database, and its check button then compares source and destination. Nothing confirms that this works with a server destination, for the default method or for the alternative methods chosen through settings. The row count used by the check also leaves its reader open, which SQL Server does not allow on a shared connection. Each method should migrate into a server database, and the check should then report success.

The row-count helper runs "select count(*)" and reads the result through an IDataReader that it never closes, returning from inside the read loop. With SQL CE this goes unnoticed. SQL Server allows one open reader per connection, so the next command on that connection probably fails during verification, which counts table after table. I wrap the reader in a using block and keep the loop and the final return 0 as they are. That closes the reader on every path, including the early return, without changing what the method returns.

For coverage I add an xUnit theory to the debug-window tests with three cases. A null key runs the default method, and the "MethodeTable" and "MethodeSimple" keys are each set to "true". The test fills the SDF source through the existing Sdf helper, selects the SQL Server destination radio button, and points it at the test server with the same database name in every case. Each case depends on migrating into that base and still passing verification. I set the key before the run and reset it to "false" in a finally block, so a failure cannot leak the setting into other tests.

For the migration I assert only that the last message is "Traitement terminé", since the messages before it may differ between methods. For button1_Click I assert the exact pair "Vérification OK" then "Traitement terminé". That pins down both the method outcome and the reader fix, because verification against the server is where the open reader would break.